When the scene is built, the tournament end panel gets its cup image and its "Next battle" and "Save & exit" buttons, but the tournament manager never receives references to them. The manager cannot drive those controls at the end of a tournament. They should be connected to the manager automatically whenever a manager is present in the scene.

Right now the builder for "TournamentEndPanel" creates the score and ribbon texts, a "Cup" image, and the two buttons, "NextBattleButton" and "SaveAndExitButton". It discards the image and buttons as soon as they are made. Only the score and ribbon texts get wired, into ChestPanelHelper. The TournamentManager probably expects serialized fields for these controls, and they stay empty, so end-of-tournament navigation and the cup display have nothing to act on.

I'll keep the return values of Make.Image and Make.Button. Then I'll look up the manager with Object.FindObjectOfType<TournamentManager>() and assign _nextBattleButton, _saveAndExitButton and _cupImage through Make.Set, the same reflective helper the builder already uses. Those field names still need checking against TournamentManager. The builder may run in a scene with no manager, so a null manager has to mean skipping the wiring rather than throwing. The new using for Scripts.Tournament is needed. A test should build the panel with a manager in the scene and check that all three fields reference the created objects. It should also confirm that building without a manager still succeeds.